The gesture dispatch loop in the MLLayerStack code uses a local flag named with a typo, "foundComsumer". This makes the code harder to read and search. Correct the spelling to "consumer" everywhere in the loop, with no change in behaviour, so the naming is clear and consistent.

In this dispatch loop, a local boolean starts out false before iterating over `receivers`. It is set to true when a receiver starts consuming (`!wasConsuming && isConsuming`, state `GestureState.Start`) or keeps consuming (`wasConsuming && isConsuming`, state `GestureState.Continue`). It is checked later in the same loop to decide how receivers after a consumer are handled. The flag works correctly, but its name is misspelled as `foundComsumer`. That hurts readability and means a search for "consumer" misses it.

The fix is a pure rename to `foundConsumer` at the declaration, the read in the `else` branch and both assignments. The variable is local, so nothing outside this method depends on it, and renaming every use in the loop keeps it compiling. Other files probably carry the same misspelling and are worth a check. No new test is needed, because control flow is unchanged and existing gesture tests should pass as they do now.